A rifle carried on the back seems to break things when both players have one. If the local player and Ann each have a second rifle on their backs, the local player's ragdoll may pull apart, or shots aimed at Ann's chest may not register as hits. Both should work as they do with a single rifle: the body stays in one piece, and every chest shot sends a damage request for Ann.

The current tests cover a single rifle hitting any part of Ann's body, the knife swing and a thrown grenade. None of them puts a second weapon on a back. A stowed rifle probably brings its own colliders or rigidbody onto the torso. Those could shove the local ragdoll apart at the hip, or sit between the muzzle and Ann's chest and eat the raycast. I still need to look at how the back weapon is attached before I decide which one it is, and whatever change that needs lives outside this test file.

The test sets up both sides. It gives the local player a second rifle in slot 1 and ammo, and sends ChangeWeapon for index 7 so Ann also carries two rifles. Then it reloads with R, lets two seconds pass, and fires three times. The test should pin two things. First, the local player's m_hip and m_torso stay within 0.5 of each other, so the body has not come apart. Second, exactly three Client_RequestDamageEntity requests carry target 7, so no shot is swallowed by a rifle on a back. I will also widen the header comment to mention the case of a rifle on each back.